The test project has several near-identical helpers that pump Windows Forms messages until a condition holds or a limit passes. Each test class carries its own copy with different iteration counts and sleeps, one asserts with a message instead of returning a result, and one class reaches into another class's private helper. Tests should share one way of waiting on the UI, with a common default limit and an optional longer timeout where a test needs it. That way fixes and timing changes land in one place and waits behave the same across tests.

This class has a private static Pump that loops up to 1000 times, calling Application.DoEvents and sleeping 10 ms, and then returns done(). Another class has Until, which does the same with 500 iterations of 20 ms. A third has Pump(string what, Func<bool> until), which loops 500 times at 10 ms and asserts instead of returning. The update tests use a Pump that takes an optional timeout (2000, 500 or 30000), and that class's fixture calls UpdateTests.Pump from outside. So one helper is already being borrowed across classes, and the waits differ for no stated reason.

I want one static UI.Pump(Func<bool> done, int timeout) with a default, returning done() at the end so callers decide whether to assert. A shared class fits better than promoting one test class's private method. It keeps the fixture from depending on UpdateTests, and the timeout parameter covers the existing 2000, 500 and 30000 calls. I am dropping the asserting variant on purpose. Its callers become Assert.True(UI.Pump(...), "read") and so on, which keeps the same messages and leaves one signature to learn. The finally blocks that wait for DEVICE_NOT_FOUND or ModuleType.Unknown keep ignoring the result, as they do now.

The budgets need care. 1000×10 ms and 500×20 ms both come to about ten seconds, but 500×10 ms is about five. Counting iterations also undercounts when done() itself is slow, for example when it reads a log file. So I would probably measure elapsed time against the timeout rather than count loops, and pick a default no shorter than the longest current wait, so that no test gets less time than it has today. Calls like Pump(() => false, 2000), which are pure delays, must still wait roughly the full timeout and return false. Once the local copies are gone, using directives for System.Threading or Func may become unused in some files and need a look.

Every caller in this class and in the other test classes switches to UI.Pump, and the local Pump and Until definitions go away. For tests, the existing suites are the main check, since they all now go through the shared helper. A small direct test could also pin down that a false condition returns false after about the given timeout, and that a condition that is already true returns immediately.